Several test classes each carry their own private copy of the same small helpers: reading back the settings the program saved in the data folder, and running a query on the library database through the program's connection. One test even rebuilds the settings read inline. These copies should live once in the shared test module that starts the program, so every test reads saved settings and queries the library database the same way.

Today DatabaseTests has a private function that builds a DispatcherSettings over "dispatcher.settings" in DataFolder with the test passkey and loads it. StartTests does the same thing inline. SetupTests has its own ZenveraScalar, which opens modDatabaseLocation.ZenveraLibConn, runs ExecuteScalar and closes the connection in a Finally. ReportTests has a near twin, ZenveraExecute, that calls ExecuteNonQuery instead. I am moving one settings reader and one library-query function into ProgramUnderTest. That module already offers Execute and Scalar for the dispatcher database, so these helpers sit naturally beside them.

I keep only the scalar form for the library database. An INSERT run through ExecuteScalar still executes and simply returns nothing useful, so ReportTests can call ZenveraScalar, and I avoid two helpers that differ only in return type. The connection must still close in a Finally so a failing query does not leave it open for the next test. After this, the private copies go, and the call sites in StartTests, DatabaseTests, SetupTests and ReportTests rely on the shared names. The existing tests cover the change: they should pass unchanged.